Music lookups by code return tracks meant for other maps. When several music entries share a code and one is tagged for a different map, that track can play on the wrong level. A lookup should only use entries that are untagged or tagged for the loaded map.

Today `GetMusicAudioEvent` walks `eventsMusic` and assigns `aeToReturn` for every entry it checks whose `audioCode` equals the requested code, whatever its `mapName`. So with `[A, A for mapY]` and mapX loaded, the mapY track wins because it is the last match. The separate check that ends the scan only fires for an entry named for the loaded map, so entries for other maps are never filtered out. I'll tighten the match itself: an entry counts only if its `mapName` is empty or equals `MapManager.instance.LastLoadedMap.mapName`. I'll keep the stop-at-loaded-map rule as it is and update the comment so it describes the new filter.

I reuse the same null guards on `MapManager.instance` and `LastLoadedMap` as the stop check. When there is no manager or no loaded map, only untagged entries can match. Tests should cover these cases. `[A for mapY]` with mapX loaded returns null. `[A, A for mapY]` with mapX loaded returns the first entry. `[A, A for mapX]` with mapX loaded still returns the second. With no loaded map, only untagged entries are returned.